The XML-cleaning helper uses the unclear name "Doop" for the control characters it strips. Its regex field, its public removal method and the flag on GetXmlString all carry that name, so callers cannot tell what they do. Rename them so they plainly say they remove characters that are invalid in XML. Behaviour must stay exactly the same.

Today the class holds a compiled regex, R_XmlDoopChar, that matches \x00-\x08, \x0B-\x0C and \x0E-\x1F. RemoveDoopChar uses it to replace matches with an empty string and then trims the result. GetXmlString takes an isRemoveDoopChar flag and, when the flag is set, HTML-encodes the cleaned text. The XML doc comment already says these are invalid XML characters, so I'll rename all three to the "InvalidChar" form: R_XmlInvalidChar, RemoveInvalidChar and isRemoveInvalidChar. The regex pattern, the empty-string check and the Trim call stay as they are.

The field and method are public, so every caller of R_XmlDoopChar or RemoveDoopChar still needs to be found and updated in the same change, or the build breaks. That includes any code that passes the flag to GetXmlString by parameter name. I'm making similar name-only cleanups elsewhere at the same time (schenma, myMember, strFList), with no logic changes. A test should confirm that a string containing \x01 and \x0B loses those characters while tab, newline and carriage return survive, and that GetXmlString still encodes the result.